Fix two type catalog export problems. Parameter values that contain a semicolon come out unquoted, so programs that treat semicolons as delimiters split them into extra columns. The catalog file name is also wrong when the family path's ".rfa" is in a different case or the text appears elsewhere in the path.

Right now, when the catalog rows are built, each family type parameter value is read with ParameterUtilsAc.GetParameterValueAsString. The value gets wrapped in double quotes only if it contains a comma. A value with a semicolon goes through bare. A reader or spreadsheet that treats the semicolon as a delimiter, as some locales do, then breaks the row into extra columns. I'll extend the same condition so a semicolon also triggers quoting. Embedded double quotes are still not escaped. That is a separate problem and still needs a look.

The output path is built with FamilyDoc.PathName.Replace(".rfa", ".txt"). That misses an uppercase ".RFA" and would also rewrite ".rfa" wherever it shows up in a folder name. Path.ChangeExtension replaces only the real extension, whatever its case. The file probably already imports System.IO for this, but I should confirm. Tests should check that a value with a semicolon comes out quoted, and that "X.RFA" and a folder containing ".rfa" both map to the right ".txt" path.